The server's log writer lives in another assembly and cannot use the DB helper, because that class is internal. It also needs a way to stamp log rows with the database server's time. Without one, rows from machines whose clocks disagree get inconsistent dates.

Today the DB class in unisonvisit_sync_ws has no access modifier, so it is internal. Code in the UnisonVisitServer assembly, such as the new LogFunctions.AddToLog, cannot reach it. The class already has ExecuteScalar, and it swallows every error, returning null both on failure and when no rows come back. The simplest route is to make the class public and add a static helper that runs "select getdate()" through ExecuteScalar. Callers then get the server's clock without opening their own connection.

The edge case is that null result. The database may be unreachable, and logging must still not throw. So when the result is null I fall back to DateTime.Now and do not raise an error. A value that comes back goes through Convert.ToDateTime. Making the whole class public exposes its other members too, which is acceptable here. A test should check that a log row's date matches the database clock within a small tolerance. It should also check that an unreachable database still yields a local timestamp, not an exception.